The scene setup used by the game tests leaves some newer pieces unwired. The book controller has no duty text, and the map screen has no location arrow prefab. Because of this, full-week test runs can fail or skip content. The wall ending test should play all eight days, and the morning coffee event should be handled.

The test scene builder creates each root object by hand. Right now it gives BookController only its table-of-contents page, and it gives MapScreenNew the patient card prefab, markers, home marker and districts. The dutyPart1 and dutyPart2 fields on the book are never filled, and neither is the map's locationArrowPrefab. The real scene probably assigns all of these. Any code path that reaches them in a longer test run would then hit nulls. The updated tests now play seven full days into the wall day and expect extras such as Coffee and Alarm to be marked seen, so they depend on those paths working. I load the duty texts as TextData from "Book/Duty1" and "Book/Duty2", in the same way the builder already loads other assets.

For the arrow, I load the LocationArrow prefab the same way as PatientCard. Its locationMarker probably also needs a reference, so I point it at map.homeMarker through the existing Set helper. That call has to come after homeMarker is assigned from markers[0]. Tests should confirm that the wall day reaches 8 days with 84 science points, and that bankruptcy now falls on day 4.